The remeshing component works, but its code is hard to read because of its names. The context-menu handlers are called `BackGround` and `Killprocess`, and the second differs only by letter case from the component's own `KillProcess` method. A byte array holding an assembly image is called `location`. The reflected type and its methods are `ty`, `method1` and `method2`. The worker routine is `f1`, and the generated command line is `ar`. Please give these descriptive names so the code can be maintained safely. Behaviour must stay exactly the same, including the "Run" and "Abort" menu items.

Today the component adds two context-menu items. "Run" is wired to `BackGround`, which sets `Solve` and calls `ExpireSolution(true)`. "Abort" is wired to `Killprocess`, which sets `Stop` and calls `KillProcess()`. During the solve, the code loads an assembly from a byte array stored in a local named `location`. It gets the `AmebaMesh.QuadMesh` type into `ty` and pulls out the `readMesh` and `WriteMesh` methods as `method1` and `method2`. It then defines a local function `f1` and starts it with `Task.Run`. That function invokes `method1` to build a command string `ar`, writes it to the cmd process's standard input with " -exit" appended, and, if `Stop` is not set, reads the result mesh with `method2`.

None of these names says what the thing is. `location` suggests a path but holds assembly bytes. `method1` and `method2` hide which call reads and which writes. `f1` gives no hint that it is the background remesher run. `Killprocess` is the worst case: it sits next to `KillProcess` and differs only by letter case, so a reader can easily mix up the menu handler with the method that actually kills the process. The fix is purely a matter of naming.

My plan is to rename in place and leave the structure alone. The menu handlers become `Menu_RunClicked` and `Menu_AbortClicked`, which follows the usual event-handler style and clearly separates the abort handler from `KillProcess`. The others change as follows: `location` becomes `meshAssembly`, `ty` becomes `type`, `method1` and `method2` become `readMesh` and `writeMesh`, `f1` becomes `RunRemesher`, and `ar` becomes `command`. I considered pulling the local function out into a private method or restructuring the reflection. That would mean turning the captured locals (`inputMesh`, `faceCount`, the paths and the parameters) into fields or arguments, which is a behavioural risk this task does not call for. `type` is a legal C# identifier, so it needs no escaping.

One subtle point: the string arguments passed to `GetMethod` ("readMesh" and "WriteMesh") must not change. They name members of the assembly loaded at run time, not anything in this file. The new local names happen to look like those strings, which is convenient, but the literals themselves stay as they are. The menu labels "Run" and "Abort" also stay, because users see them.

Every use has to move with its rename. The two `new EventHandler(...)` constructions in `AppendAdditionalMenuItems` need the new handler names. `Assembly.Load` needs `meshAssembly`. Both `Invoke` calls need the new method locals. The `WriteLine` call needs `command`. `Task.Run` needs `RunRemesher`. The handlers are private, so nothing outside this file should refer to them, but I still want to search the project for the old names to be sure. If anything is left out, the build will fail rather than misbehave, which gives a useful safety net.

For verification, the build itself catches most slips. Beyond that, a check should confirm that choosing "Run" still sets `Solve` and triggers a new solution. It should confirm that "Abort" still sets `Stop` and calls `KillProcess`, and that the run then ends without setting output. It should also confirm that a normal run still produces the same remeshed output. Reflection lookups for "readMesh" and "WriteMesh" should still return non-null methods, which confirms the literals were left intact.